Summary and information text shows doubled colons, such as "Platform:: X64" and "Selected products::". The Office 365 summary also has no label before the version line. Labels should read with a single colon ("Platform: X64"), and the first line should say "Version: Office 365 (2016)", so users see clean text.

The test expects labels with a double colon, like "Platform::", "Channel::", "Selected products::" and "Selected languages::". The first line is the bare "Office 365 (2016)" with no label. The other test shows the same fault. There, callers pass "SHA1:" to AdditionalInformation and the output is "SHA1:: 0123". That suggests the helper that formats label/value pairs adds its own colon, so a label that already ends in one gets two. The fix is to have labels carry no colon and let the formatter add exactly one. I could strip a trailing colon inside the formatter instead, but making callers pass plain labels keeps the convention simpler. Callers that still pass trailing colons need a look.

The Office 365 summary should also label its first line as "Version". The test should pin down the exact joined text: "Version: Office 365 (2016)", single-colon labels, the tab-dash product and language entries, and newlines with carriage returns stripped. The saved-settings checks stay as they are.